Several maintenance features misbehave when the CMS runs on MySql/MariaDB under Mono. Restoring a MySql backup reports success but changes nothing. Optimising tables is untested. Copying rows into a table fails on generated columns and can mangle dates. An insert that supplies its own @ID may not run. The forgot-password mail cannot reach an SMTP server given as "host:port". File listings miss files whose extension case differs from the pattern, such as "Main.Css" for "*.css". All of these should work as they do on Windows, and tests should keep them working.

The MySql `RestoreDataBase` currently sets `res = true` and returns it without doing any work. It never checks that the backup file exists and never sends the file to the server. An admin gets a success message and the database is unchanged. I want it to fail with a message when the file is missing. Otherwise it should open a connection, switch to the named database and run the file as a script, reporting any exception text through `errormessage`. Running the dump through `MySqlScript` avoids depending on a `mysql` client binary on the server. The script runner still has to split statements correctly, which the test exercises with awkward data.

`CopyDataTable` has two faults. It writes every column of the DataTable, so a virtual generated column makes MySql reject the insert. I will ask `information_schema.COLUMNS` for columns of the current database whose EXTRA contains GENERATED, and drop those from the DataTable before building the statement. It also writes datetimes as `ToString()`, which depends on the current culture. It should write the fixed form yyyy-MM-dd HH:mm:ss.

While I am in that file, `CreateWordDefault` wraps the default in quotes. That probably breaks numeric or expression defaults, so the caller should supply any quoting.

Testing restore properly needs a database of its own, because a restore replaces every table in the database it targets. Running it against the shared test database would wipe it. So the tests use a helper that creates a uniquely named database as root through the `mariadb` client and grants the test user access. It runs the test with a connection string for that database and always drops the database and revokes the grants afterwards. The `Root` call asserts exit code 0 so setup failures are visible and do not masquerade as restore bugs.

The backup test covers the hard cases for a dump and script round trip. The title holds an apostrophe, a backslash and a semicolon. There is a datetime value and a virtual generated column. After the backup I delete row 1 and insert a third row. After the restore exactly two rows must remain, with the original title and date, and the second row's `twice` must be 4. A second restore from a nonexistent path must return false with a non-empty message. A small test checks that `Compression` succeeds on a scratch database holding one table.

The `CopyDataTable` test uses a unique table in the normal database. It copies a row whose DataTable includes the generated column, then reads the date back by filtering on `twice=6`. That proves both that the row landed and that the generated value was computed by the server. The `GetNewID` test inserts with an explicit `@ID` of 7 and checks the row exists. The comment explains that the MySql new-id query no longer contains `@@IDENTITY` for that parameter name to rewrite. The exact rewrite in `GetNewID` still needs a look.

For mail, I start a `TcpListener` on loopback port 0 and run a minimal SMTP responder on a background thread. It answers 220, then 250 to each command, then 354 for DATA, and collects the body until the lone dot. `sendemail` gets "127.0.0.1:port" and must return an empty string, and the received text must contain the subject. Mono refusing default credentials is probably why this currently fails, and the sending code still needs a look. Finally, a directory holding "Main.Css" and "Main.Css.bak" must list only "Main.Css" for "*.css", and the count must be 1. That pins down matching that ignores case but does not allow a longer suffix.